Writing to the error log should not abort whatever was being done. Today every call to WriteErrorLog throws after it writes the line, so simply recording an error turns into an exception for the caller. The I2C status decoder also gives wrong texts: "data not acknowledged", "arbitration lost", "controller idle" and "bus busy" sit on the wrong status values. On top of that, the last decoded I2C error is appended and logged twice. Logging should only record, each error should appear once, and each status value should get the right text.

WriteErrorLog opens the log, writes a timestamp, a tab and the message, closes the file and then throws a new Exception carrying the same message. That throw lands in the method's own catch. The comment further down says the caller then receives an exception, so a helper meant to record errors also ends whatever called it. I am dropping the throw so the method only writes. Callers that really need to fail can throw on their own terms, as the I2C read path does when ReadStatus is not 0x20. I am also rewording the comment near the ErrorNumber != 0 check so it says the error is recorded and written to the log once. Whatever the catch block does with a real file error still needs a look.

In the I2C status switch, the labels after the earlier cases are off. "Data not acknowledged" sits on 0x06, which is not a single flag, and the next three are each shifted down one bit. I am moving them to 0x08, 0x10, 0x20 and 0x40. With that, 0x20 means "controller idle", which fits the read code treating 0x20 as success. After the switch, the code appends Error to message and logs it again, so the last decoded error shows up twice in both. That block goes, and message and number are stored once.

Tests should cover several things. Each of 0x08, 0x10, 0x20 and 0x40 should map to its text. WriteErrorLog should return without throwing. Each decoded error should give exactly one log line and one entry in message. ErrorNumber 0 should still be neither recorded nor logged.